When a UserTaskEventTemplate is merged with a newer version of itself, every field is overwritten with the incoming values. Any edits the user has made locally, such as a changed subject, priority or URL, are silently lost. The merge should keep the properties the user has changed locally and take the newer values only for the fields left untouched. The same behaviour is wanted across the other event and timeline entities.

Right now MergeVersions on UserTaskEventTemplate casts the incoming BaseEntity and copies every property unconditionally, then takes its VersionNumber. The properties are DaysToLimitDate, Description, Priority, ReminderPeriod, SendReminder, Subject, TaskRelatedTo, TaskType and Url. That makes the merge "theirs wins" for every field. So a concurrent edit on this instance is thrown away even when the other version never touched that field. The entity already tracks changed properties by name in DirtyProperties, so the information needed to do a field-level merge is at hand.

I'll guard each assignment with a check that the property name isn't in DirtyProperties. Names are compared as string literals, so each must match exactly what the setters record. That is probably the property name, but it still needs a look. VersionNumber stays unconditional, so after a merge the object carries the newer version number while keeping its own dirty values, and the save can go through. I'm applying the same pattern to EmailContent, TimeEvent, TimeEventOwner, RecipientOwner, EventSubscription, EventOwner and EventSubscriptionAttachmentProperty so the behaviour is consistent. A test should mark some fields dirty, merge with a version that differs in all fields, and check three things: the dirty fields keep local values, the clean fields take the incoming values, and VersionNumber updates.